Several view models carry misleading local and field names, such as a field called m_selectedTestName that holds UniqueData, a message variable named dept, and an exception named firstEx. They also have needless temporaries. I want these cleaned up so the code reads clearly, with behaviour unchanged.

In this view model the project-loading code stores the result of GetDataByEndpointAsync<ProjectDto>("project") in a local list and then assigns it to Projects, which is an extra step for nothing. The general catch names its exception firstEx even though no second exception exists. ShowLoadError looks up a resource string and calls it dept, which has nothing to do with the message it holds. I'm assigning Projects directly, renaming firstEx to ex to match the ApiRequestException handler, and renaming dept to message. The order stays the same: the storage service's OnLoginAsync is still awaited before the project request, and both error paths still log and call ShowLoadError with "ProjectListLoadFailed".

The same sweep covers the related view models. InitializeAsync becomes Initialize, since it is a plain void method. m_selectedTestName becomes m_selectedTestData to match its property. The swapped viewpoints/clashViewpoints names get untangled, and a leftover interpolated log string with no placeholders is fixed. These are renames and removed temporaries, so no new test is needed, but existing tests around project loading and the error messages should still pass.